The level-progression test jumps the hero far down the track to push the game into medium and then hard difficulty. That jump probably makes game scripts throw errors that Unity would only log. Player commands in tests are about to fail on any such error, so this test needs to reach medium and hard without causing them, while still checking the same difficulty and speed outcomes.

Right now the test sets Character.Instance.transform.position to x 150 to check GameManager.GetDifficulty, then to 550 and 1250, running "wait 0.5" after each move. It asserts that currentLevel becomes medium, that speed rises by easy.speedIncrease, and that the level then becomes hard. Run.Do is about to assert that Engine.Errors is empty after commands run. A hero teleported hundreds of units ahead probably leaves the track and obstacle scripts out of step, and they throw during the waits. Before, those errors went unnoticed; soon they would fail the test.

The static GetDifficulty check at 150 runs no frames, so I can keep it, as long as I restore the hero's saved position straight after. For the two frame-driven steps I leave the hero in place and lower DistanceManager.Instance.LastPosition to 400, and then 700, below hero.position.x. I'm assuming the distance bookkeeping picks this up as distance travelled and drives the level change; I still need to check that in DistanceManager. The existing assertions on currentLevel and speed stay as they are, and the new error check in Do now also guards each wait.